The romance-timer skip action no longer builds. It imports the FenbeVex.Game.StateMachines.StateMachineModels namespace, which is being dropped. It also passes the confirm and cancel callbacks to IConfirmPopup.SetData under parameter names the popup no longer accepts. Both need fixing so the state machines compile again and players can still confirm or decline skipping the timer.

This action shows an IConfirmPopup through popUpManager with the "confirm.popup.skip.romance.timer" title and description keys. It passes two lambdas. Confirm sets isTimeSkip to true and calls EndAction. Cancel sets it to false and calls EndAction. The lambdas are bound as named arguments onConfirmButtonClick and onCancelButtonClick. The file also has a using for FenbeVex.Game.StateMachines.StateMachineModels.

Across the state machine actions, that using is being removed, along with other stale usings. Here I drop it and rename the named arguments to confirmEvent and cancelEvent to match SetData's current signature. Switching to positional arguments is not safe until I've checked that the callbacks sit right after the two keys in SetData's parameter order, so named arguments stay. The lambda bodies do not change: both paths still set the flag and end the action. A test should check that confirm leaves isTimeSkip true, cancel leaves it false, and both end the action exactly once.